On the branch stock transfer screen, picking a product in the product grid should show that product's expiry balances in the sending warehouse, along with a unit choice of the product's three unit levels. The user needs this to decide what quantity and which expiry batches to move. When no product row is selected or no sending warehouse is chosen, the balance display should be cleared. It should not keep showing a previous product's figures. A failed balance query should appear in the status line and must not freeze or crash the screen.

The form already keeps per-product state: _productId, _productCode, _productName, _unitInfo and _expiry, plus a ShowExpiry routine that renders them. What is missing is one routine that fills that state whenever the product row or cmbFrom changes. SendAsync shows the form already uses async flows, so I will write this as an Async Function returning Task. The warehouse balance query, BranchStockTransferHelper.GetWarehouseExpiryBalances, hits the database, so it runs under Task.Run to keep the UI responsive. I read ModCS.cs into a local first so the worker lambda captures a plain string.

Order matters. I reset _productId and _expiry before anything else. That way an early return, or a failed query, never leaves the old product's balances attached to the new selection. If gridProducts.CurrentRow or cmbFrom.SelectedValue is Nothing, I call ShowExpiry on the cleared state and return. Otherwise I read colPid, colCode and colName. I load the unit info through ProductUnitHelper and rebuild cmbUnit with levels 1 to 3, each carrying its name and its factor to the small unit, then select the first. The unit list does not depend on the warehouse, so it is filled before the query and survives a query failure. _productId and _expiry are only set after the query succeeds. On an exception, lblStatus turns dark red and shows the message, and ShowExpiry still runs.

The grid selection and warehouse combo handlers probably need to call this routine. I should check them. A test should cover three cases. With no row or no warehouse, the balances are empty. A selected product gets three unit items and its sending-warehouse balances. A throwing query leaves _expiry Nothing and shows the error in the status line.